The enum comments in the shared service code point to callers by opaque numeric tags like "011/020" and to "the first commit". Nobody reading the code can resolve those references. The comments should state their meaning plainly, with no dangling references, across every enum that uses them.

Several enums carry two comment markers. The first sits above members whose values were picked locally, saying they are "named by the callers in" some set of numbers. The second sits above alias members, calling them "other spellings ... named by the callers in" the same numbers. In this enum the first comment also speaks of rows "the first commit's" writers and readers keep under an existing member. The numbers and "first commit" don't identify anything a reader can look up, so they add noise and imply a lookup that cannot be made. I'm dropping the numeric tags and rewording "the first commit's" as "the source's". That keeps the note that Assignment stands for SubRegion.

This is comment-only. No member name or value changes, so aliases such as Cardholder = CardHolder and Assignment = SubRegion serialize exactly as before. The same wording has to change consistently in the sibling enums, such as the device, status, file-type and schedule enums, so the convention reads the same everywhere. No test is needed beyond confirming that the build is unaffected.